The locker room tests do not exercise the club skin changer. A player who is past the costume tutorial should be able to open the equip view and page to the next skin. That skin costs 20 gems. Confirming the purchase should send the buy request and take the gems off the player's balance. The skin changer should then offer to put the newly owned skin on, and accepting should send the put-on request. This path spends premium currency, so it needs a regression test that protects it.

The locker room test class already drives the lobby into Scene_LockerRoom and checks tab behaviour, but nothing walks through the skin change flow. I want one end-to-end test of that flow. I start from Job09ShopTests.NewPlayerInLobby so the player has the standard starting state. I set TUTO_COSTUME_Golfer to 1 so the costume tutorial doesn't take over the locker. Then I tap OnBtn_Locker and wait up to 10 seconds for the scene to load. I let three frames run so Panel_MainLockerRoom is registered with PanelManager.

Tapping Button_Equip still raises a Popup_AskTutorial, probably the equip tutorial, so I dismiss it with OnButton_Cancel rather than accept it. From GameObject_MainEquip I open the skin changer and step right once. The comment marks that skin as 1001 at 20 gems. Pressing OK on an unowned skin should bring up Popup_BuyClubSkin. Confirming it must send ITEM/BuyClubSkinItem. Afterwards CommonDataCenter.GetCASH() should read 20. I pin that exact value, which assumes the new player's starting gems leave 20 after the purchase. If the starting balance changes, this assertion needs a look.

The second half is the state change. Once the skin is owned, the same OnButton_OK should put the skin on rather than try to buy it again, so I await ITEM/PutOnClubSkinItem. Tapping through ScreenRig, rather than calling handlers directly, keeps the test honest about what is actually reachable on screen. No production code changes here.